The achievement reward handler still grants gems through the OblaVan namespace, but the game's item, data and change types now live under the DriftwoodIsland namespace. Claiming an achievement should grant gems through the game's own types so the code compiles and the reward is actually paid.

OnClaimReward in AchievementItem calls OblaVan.Logic.ItemExtension.Change with the gem resource from OblaVan.Data.Collection.GetObject, a new OblaVan.Data.Change carrying achievement.reward, and ResourceChangeType.Gain. Only after that does it call achievement.ClaimReward and play "reward_collect". The game's data and logic types, including Collection with its generic GetObject, Item, ResourceChangeType and the Amount family, are now being set up under DriftwoodIsland.Data and DriftwoodIsland.Logic. The fully qualified OblaVan names will probably no longer resolve to them.

I'll keep the call's shape and its arguments the same and only swap the qualifiers to DriftwoodIsland. I could add using directives the way other files do. But this call is already fully qualified, and the plain name Change might clash with ItemExtension.Change, so full names are clearer. The order stays as the comment says: gems are granted first, then the achievement is marked claimed. A test should check that claiming raises the "resource_gem" amount by the reward and sets the achievement as claimed.